Navigating to a new scene, or going back, while an earlier scene transition is still playing leaves that older transition running alongside the new one. The old transition should end cleanly before the next starts, so animations don't overlap or leave scenes half-transitioned.

The navigator keeps a list of _entries, each pairing a Scene with a Transition. Update walks the entries and calls InternalUpdate on their transitions. Nothing ends a transition early. So when the push path adds an entry, or the pop path calls RemoveAt on the last one, any transition still in progress keeps going. In the pop case it is simply dropped mid-run. The transition type now has InternalStop, which clears IsRunning and calls Stop only when it is still running. It is therefore cheap and harmless to call on every entry.

I'll add a private helper that loops over all entries and stops each transition. I call it in the push path before the new entry is added, and in the pop path before RemoveAt, so the entry being popped is stopped too. Stopping everything is simpler than working out which entry was the active one, and finished transitions are no-ops. A test should start a transition, navigate again mid-run, and check that Stop ran once, that IsRunning is false, and that a transition already finished is not stopped again.